When a scripted click is sent to a button or pointer-click handler in the host and the handler throws, the exception escapes the click command and aborts the run. The real game's event system would log the error and keep going. Clicks should behave the same way here: log the exception, let the frames settle, and report success, so one faulty handler does not halt a whole session.

Today the click method finds the named active object. If it has a Button, it refuses when the button is not interactable, and otherwise it invokes onClick. If there is no Button, it calls OnPointerClick on the object's IPointerClickHandler with a fresh PointerEventData. Nothing catches an exception from either call, so a throwing listener skips Program.RunFrames(SettleFrames) and propagates out of the command. The engine's event system instead logs such exceptions and carries on.

I'll keep the interactable check outside and ahead of the invocation, so that message is still returned as before. Then I'll wrap both invocation paths in one try/catch that passes the exception to Debug.LogException. That way the settle frames still run and the result is still the empty string. A missing IPointerClickHandler would now also be caught and logged rather than thrown, which I think is acceptable. A test should click a button whose listener throws and check that the exception is logged, the frames still settle, and the command returns "". It should also check that a non-interactable button still returns its message.